The tray application's main class holds its loaded user settings in a field named with a single capital letter, `S`. The field is read and written everywhere: the constructor, window building, the scene URL, cover checks, menu building and the scene, FPS and volume setters. The one-letter name is hard to read, hard to search for, and easy to mix up with the lambda parameter `s` used in the same expressions. The field should get a clear, descriptive name across the class. Behaviour, saved settings and the menu must stay exactly as they are.

The class keeps one readonly `Settings` instance. The constructor assigns it from `Settings.Load()` and then checks that the saved scene id exists in `Scenes`, falling back to the first scene. That instance drives everything else: which screens get a `WallpaperForm`, the query string built for each page (scene, fps, hour or -1 for follow-clock, audio flag, volume), the per-screen pause decision in `CheckCovered`, every check mark and action in `BuildMenu`, and the `SetScene`, `SetFps` and `SetVolume` helpers. Today every one of those reads goes through a field called `S`.

That name is the whole problem. In lines such as `Array.FindIndex(Scenes, s => s.id == S.Scene)` or `Scenes.First(s => s.id == S.Scene)`, the field and the lambda parameter differ only by case, so a reader has to stop and work out which is which. Searching for `S.` also turns up noise. Nothing behaves wrongly. It is only a naming issue, and it matters more because the field appears in nearly every method.

I'll rename the field to `settings`. It matches the camel-case style of the other fields, `icon`, `menu` and `forms`, and it says what the object is. I could have used a property or a `_settings` prefix, but the other fields use neither, so plain `settings` fits best. I keep it `private readonly` and assigned only in the constructor, as it is now. One wrinkle: the type is also named `Settings`, and the constructor and menu call statics on it (`Settings.Folder`, `Settings.Load()`, `Settings.StartWithWindows`). Since C# is case-sensitive, `settings.Save()` and `Settings.Load()` stay distinct and the compiler resolves each correctly. The difference is only in case, but an instance member and a type name are easy to tell apart.

Every use has to move together, or the class won't compile. That includes the comment in `BuildMenu` that names the field: it should read "settings.Scene" so it doesn't point at a name that no longer exists. The lambdas in the menu items capture the field through `this`, so renaming it changes nothing about what they capture. Lambda parameters named `s` stay as they are, and after the rename they no longer collide visually with the field. Because the field is private, no other code can depend on its name, so the change stays inside this class.

There are no real edge cases beyond making sure no stray `S.` is left. The compiler will catch any missed reference because `S` will no longer resolve. I should also make sure I don't accidentally touch `Settings.` static calls or change any logic. That means leaving the 0.001 silence threshold, the 0.01 hour and volume tolerances, the `Take(1)` for a single display, and the `IndexOf(f) == 0` audio rule exactly as they are.

A test only needs to confirm that behaviour is unchanged. The settings file is still written on first run. The built URL still carries the same scene, fps, hour (-1 when following the clock) and audio and volume values in invariant culture. The menu check marks still reflect the stored values. Pause changes are still applied, and volume and scene changes are still saved and applied. A clean build plus a quick run through the tray menu covers it.